The event log manager cannot resume where it left off. Each time a log is registered, its reader starts with no known position and picks a fresh starting record, so entries handled in an earlier run can be missed or handled again. Callers that already keep a checkpoint (the log-send record with its record index) need a way to have the new reader continue right after that record. Two smaller gaps matter for running outside Windows: the manager should be easy to create for the local machine, and the executable-folder parsing should not assume a backslash separator.

Right now `Register` on the manager passes the audit subsystem name, log name, required events, return list, notify event, inquirer delegate and the shared stop event down to `RegisteredEventLog.Register`. None of these carries a position. The reader then sets `lastRecordProcessed.RecordIndex` to -1, which `GetRecordNumberOfFirstEventLogEntryToRead` treats as unassigned, so it chooses its own starting record. A checkpoint the caller holds is simply ignored.

I will give `Register` an optional trailing `BLPConfig.TELLENORLogSend` argument that defaults to null, so existing callers compile unchanged. When it is null I pass -1. Otherwise I pass `Convert.ToInt64(pudoLogSend.RecordIndex)`. The conversion covers whatever numeric type `RecordIndex` has. The value travels through a new defaulted parameter on `RegisteredEventLog.Register` into `PELNETOEventLogReader.Start`, which keeps it in a field. The reader thread then uses it instead of the hard-coded -1. For a positive checkpoint, the reader reads that one record to get its time, so the first read continues after it. If the log no longer holds that record, the time stays unset and reading starts from the oldest entry. A value of 0 or less keeps the old behaviour. A reader that already exists for the same log is reused and not restarted, so only the first registration's checkpoint counts. That is acceptable, but worth knowing.

For running outside Windows, I add a parameterless constructor that chains to the machine-name one with ".". The parent-folder computation now searches for `Path.DirectorySeparatorChar` rather than a literal backslash. The same fix goes into the reader's archive folder and the pending-data path. The appended "\\Config" suffix still uses a backslash. The result here is computed but not used, so I leave the suffix alone.

Tests should cover three cases. A null checkpoint must start exactly as before. A checkpoint the log still holds must yield the next record first. A checkpoint older than the log's oldest record must begin at the oldest entry.